Foes in the abyss (postgame dungeon) lose their abyssal aegis after five seconds, like any timed status effect. The aegis is meant to last the whole fight and cut all damage they take by a tenth. The dungeon-run tests should catch it if the aegis wears off.

In StatData, every generated status effect gets a baseDuration of 5f. That includes "abyssalaegis" and "elite", which are put on monsters when they spawn and are meant to be permanent states. So once five seconds of battle pass, the abyss foes lose their damage reduction. The fix belongs in that data setup: give those two ids a duration of 0 and leave the others at 5. I also need to confirm that a zero duration really means "no expiry" wherever durations tick down. The same block is also where shed gets its 20-stack cap and where weak, vulnerable and slow are marked as stat-downs.

In the abyss run test, after entering the dungeon from postgame, I poll in ten-frame steps until the BattleManager reports a battle is happening. The cap is 600 iterations so a stalled run can't loop forever. Then I wait six seconds, which is past the old five-second expiry, and assert that the first enemy card's character still has "abyssalaegis". Checking right after spawn would pass even with the bug, so the wait past five seconds is the point of the test.